Text formatting that fills "#INT#" placeholders and wraps lines has no tests. If it regresses, values could land in the wrong order, or lines could break mid-word or at the wrong width, and nobody would notice. I want tests that pin down the current output for a plain sentence and for a localized string wrapped to a fixed width.

StringUtil.WordWrap takes a template with "#INT#" markers, an array of ints, and optionally a width. It fills the markers from the array in order and breaks lines at the last space that fits within the width. The existing tests start the game and check localized strings and achievement values, but nothing covers this function. I'll add a fact alongside them that calls Game.Start(5) and first asserts that LocalizatorManager.Instance.GetWrapType() returns WrapType.Normal. That guards the assumption that normal word wrapping applies. The comment about id 124 explains the reason in the test's own terms.

The test should pin the exact strings. Without a width, "#INT# gold, #INT# stars" with 3 and 7 becomes " 3 gold, 7 stars", and that includes a leading space, so the expected value keeps it. With width 16, localized string 58 with 4 becomes three lines, "Collect 4 parts", "of the lucky" and "ticket.", each ending in "\r\n", including the last one. This checks placeholder order, the break at a word boundary, and the line-ending format together. No production code needs to change. I only need the using for Tavern.Common.Unity.Utils.